The premium paywall page has no visible layout. The view class has helpers such as the data-template loader that builds each subscription's campaign image, but no component initialization ever assembles the page, so opening the paywall gives an empty screen. Users cannot pick a subscription, subscribe, close the page, or reach the terms of service and privacy policy. The page needs a full layout bound to the existing view model: a close button, the campaign header image, a selectable list of subscriptions, a subscribe button, the disclaimer, and the legal links. It must work in both light and dark themes.

The view class already has a data-template loader, LoadDataTemplate, which returns an image for each subscription. It also probably has a constructor that calls InitializeComponent. Nothing in the class defines that method, though, and no other file changes alongside it. So either there is no XAML partial behind it, or the build fails. Either way, the page never gets Content. The view model is expected to expose CloseCommand, CampaignConfig (with HeaderImageUrl and Disclaimer), CampaignSubscriptions, SelectedSubscription, SubscriptionTappedCommand, SubscribeToPremiumCommand, OpenTermsOfServicePremiumCommand and OpenPrivacyPolicyCommand. I still need to check those names against the view model, because string bindings fail silently.

I'll write InitializeComponent in C# rather than add a XAML file. The class already builds the item template in code, so one code-built page keeps everything in a single place. The pieces are a vertical StackLayout with padding, the close button aligned to the end, a header Image, and a CollectionView using DataTemplate(LoadDataTemplate). Then come the subscribe button with HighlightedButtonStyle, a small centered disclaimer label, and a horizontal row holding the terms and privacy buttons. Button texts come from AppResources, which needs a using for the localization namespace. The header URL goes through ImageUriConverter, which needs a using for the converters namespace. The background is set with SetOnAppTheme: white in light mode, #1A202C in dark mode.

Selection needs care. SelectedItem is two-way bound to SelectedSubscription, and SelectionChangedCommand carries SelectedSubscription as its parameter. That command parameter may be read before or after the two-way binding updates the view model. I should check that SubscriptionTappedCommand handles a stale or null parameter, or reads the property itself. Clearing the selection also fires the command with null. Style lookup through Application.Current.Resources["HighlightedButtonStyle"] throws if that key is missing, so I need to confirm it exists app-wide. The key Close, Subscribe, TermsOfService and PrivacyPolicy must also exist in AppResources. If CampaignConfig is null at first, the header and disclaimer just stay empty, which is acceptable.

To test this, I'd construct the page with a stub view model and check that Content is a StackLayout with the expected children. Then I'd check that tapping a subscription sets SelectedSubscription and invokes SubscriptionTappedCommand. Each button should fire its command: close, subscribe, terms and privacy. The header source should resolve through the converter, and the background should follow the requested theme.